Many tests that restart the host and then act as a client of server peer 1 repeat the same steps by hand: load the plugin, start a world with StartWorld(false, false), and advance one frame so Hello goes out. The repetition is noisy and easy to get slightly wrong. Tests should set up that client state in one consistent, shared way.

Right now, after Restart(), each client-side test spells out Load(), then Host.StartWorld(false, false), and usually Frames(1). Some keep the returned world and some ignore it. The order also drifts. In the torch recipe test, Recipe("Torch") is looked up before the frame is advanced. In the time-skip test there is no Frames(1) at all, so EnvMan.instance.SkipToMorning() runs without that frame. All of them mean the same thing: a client of peer 1 that has already said Hello. The tests then Deliver packets as if they came from that server.

I'll put this in one protected helper, Client(), on the shared test base next to Restart(). It loads, starts the world, steps one frame, and returns the world, so callers that need it can keep it. A single entry point is better than a bare Load-and-start wrapper because the Hello frame is the part people forget. Moving the torch lookup after the frame, and adding the frame in the time-skip test, should be harmless, but I'll check that those assertions still hold. Every test doing this by hand gets updated. Some of those live in files I'll have to track down. The existing assertions, such as Last(1, Hello) being "1.5.0", show whether the helper really leaves Hello sent.